When the data box of a verified subject cannot be found, the lookup that should return the id of the subject created from the data box can return something non-empty anyway. ZalozEsuIZoDleDS then treats it as a created subject and goes on to create a ZO. It should return an empty string and create no ZO.

This method searches for the data box and calls esu.ZalozEsuDleDS only when nPocetNalezenych == 1. It keeps that result in vysMsg and returns vysMsg. vysMsg starts as "", but I suspect the code between the search and that call also writes a text into it, probably a message about the search outcome. If so, the method can return a non-empty string even when nothing was created. Callers such as ZalozEsuIZoDleDS read a non-empty value as the id of a created subject and go on to create the ZO.

I want the return value to mean only one thing: the id returned by ZalozEsuDleDS, or "" otherwise. So I add a separate idIsds, initialised to "", and assign it only in the single-match branch. I leave vysMsg for whatever message use it has, and I still need to check where it is consumed. The test should use the ico-based verification of a stored subject whose data box does not exist. It should assert that ZalozEsuIZoDleDS returns "" and that the ZO count stays 0.